The arrow shown in game never follows the player's arrow choice. The display reads the "arrowcloth" preference, so it stays on the default arrow whatever is picked. It should read the player's saved choice under "PlayerArrow", so the selected arrow actually appears.

Every frame, arrowcontroller's Update reads PlayerPrefs.GetInt("arrowcloth") and turns on the matching entry in arrows. Value 0 shows arrows[0]. Value 1 shows arrows[1] and hides the other two. Value 2 is checked in a separate if and shows arrows[2]. A missing key reads as 0, so it falls back to arrow 0. The selection is probably saved under "PlayerArrow". That mismatch would explain why the display is always stuck on the first arrow. I still need to check whether anything writes "arrowcloth" before I drop that key.

I'm changing the reader instead of the writers. The other code probably agrees on "PlayerArrow", so renaming in this one place is the smallest fix. I'll update all three reads and the comment together so none of them is left on the old name. A test should set "PlayerArrow" to 1 and to 2 and confirm only that arrow is active. It should also leave the key unset and confirm arrow 0 shows.